When the PDI manager is re-initialised, the in/out process data byte totals carry over from the previous init instead of starting fresh. The config file path is also built with a hard-coded backslash, so loading fails on hosts that use a different directory separator. Both should behave correctly.

In Init, the old settings are cleared by emptying deviceList, but inDataTotalLengthBytes and outDataTotalLengthBytes are left as they are. They are probably summed up while the device tree is parsed, so a second Init on the same manager reports inflated totals. The new example does exactly that: it first inits controller 99, which fails, then 17 in test mode. It later reads InDataTotalLengthBytes and OutDataTotalLengthBytes, but only on a fresh manager. I reset both counters to zero next to the deviceList.Clear() so the clearing happens in one place. I still need to check whether a failed Init should leave these values as they were before.

The path is plcDirectory plus CONFIG_FILE_NAME, and CONFIG_FILE_NAME starts with a backslash. I would rather not change the constant or the callers. Instead I replace every '\\' in the joined path with Path.DirectorySeparatorChar, which does nothing on Windows and works elsewhere. A test should run Init twice and check that the totals do not add up. It should also load a config using forward-slash separators.